The multiplier-rate dropdown on the supply oscillator setup offers values that the save step cannot read back. For Flow E it lists the old-flow rates instead of that flow's own parameter-file rates. For old flows a whole rate appears as "4" where the save expects "4.0". Every rate offered should save correctly.

Right now the standard-values method for the multiple rate builds its list from supplyOscllator.MultipleRateCollection for every flow, and calls val.ToString() on each float. A whole number like 4 becomes "4". According to the old-flow save, it only reads a rate that has a decimal point, such as "4.0", so those choices fail. Flow E is a different case. Its save parses integers, and its valid rates come from its own parameter file, not from the old-flow collection. So I branch early on FlowType.FlowE and return PropertyHolderCalvilorFlowE.Instance.GetMultipleStringCollection(). For the other flows I format with "F1" so there is always one decimal.

I still need to check that GetMultipleStringCollection returns strings the Flow E save parses as integers. I also need to confirm that no old-flow rate needs more than one decimal place, because "F1" would round it. A test should pick each offered value per flow, save, and read back the same rate.